When a skill fires several bullets at once, each bullet's hit-count maximum comes out wrong for every bullet after the first. The caster's result is left multiplied, so the next bullet compounds it. Each bullet should get the skill's hit count times its own prefab hit count, and the caster's result should keep its original value.

For each hit, the setup loop writes byHitCntMax into the caller's actResult as byOrgHitCntMax times m_nHitCnt. It then copies that value into m_ActResultList. The local is read fresh from actResult on every call, so this is fine within one bullet. The trouble is that actResult is never put back afterwards. FireBullets probably passes the same actResult to each bullet in its loop. The second bullet therefore starts from an already multiplied value and multiplies it again. I restore byHitCntMax to byOrgHitCntMax once the loop is done. Copying actResult and working on the copy would also fix it, but the restore is smaller. It keeps the list entries exactly as they are, and it holds when m_nHitCnt is zero.

A test should fire three direction bullets from a prefab with m_nHitCnt of 2 and a starting count of 2. Each bullet should hold two results, each with a count of 4, and the caster's count should still be 2 afterwards. The test has to restore the skill table it edits.